Installing the iPhone driver component is unreliable in several ways. After a download fails, the component still reports that it is busy, so the user cannot try again. The installer is run against the wrong path after unzipping. An exception while unzipping or running the installer skips the check of whether installation succeeded. Stopping the Apple backup service does not wait for it to actually stop before the driver is closed. Failed downloads should be retryable, and installation should fail cleanly and report its result.

Right now, the catch block around the download logs the error and raises OnDownloadIphoneComponentFinished with FAILED, but it never clears isWorking. Any guard on that flag then blocks a later Start. I want to reset isWorking to false there, before the finished event fires, so a listener that retries at once is not rejected. The test should pin this down. It should call Start after a failed run and expect a second "Start", "Finished FAILED" pair. After unzipping, excuteCommand receives unzipPath, which is the folder and not the installer, so it should receive exePath. In the installer helper, the Process returned by Process.Start is never disposed. Wrapping it in a using block around the existing HasExited polling loop keeps the wait behaviour and releases the handle.

Around backupManagerService.Stop(), the comment says the new driver cannot provide service if it is restarted right after close. Stop only sends the request, though, so I add WaitForStatus(Stopped) to make it effective. I'm not giving it a timeout for now. That could hang if the service never stops, which is worth watching. Finally, installAction can throw, and today that aborts the method before the post-install detection with CheckIphoneComponentSupport and CheckIphoneComponentVersion. I catch and log the exception so the detection still runs and the outcome is reported through the usual path, rather than letting the exception escape.